The stage-end tests carry "J18", "J19" and "J20" prefixes in their method names and in the class summary comment. These labels mean nothing to someone reading the test file or the runner output, and they go stale as soon as tests get added or reordered. The names should describe behaviour only, so that runner output reads cleanly and matches the rest of the suite, and the summary comment should drop the range as well.

The class summary opens with "J18-J20:", and the three theory methods are J18_StageCompletePaysTheRewardAndRoutes, J19_GameOverFreezesThePlayerThenShowsFailure and J20_PauseFreezesTimeAndTheGun, each carrying a J-number prefix. The descriptive part of each name already says what the test checks, so the prefix adds nothing and ties the names to a numbering scheme that lives outside the code. I plan to strip the prefix from all three names and from the comment. I won't touch the bodies or the InlineData rows, so the tested behaviour and parameters stay the same.

I considered moving the numbers into a Trait attribute so they could still be filtered on. That would keep alive the same opaque labels the task wants gone, so I'll drop them entirely. The same prefixes probably appear on other test classes, and those should be renamed the same way for consistency. I still need to check whether anything refers to these tests by name, such as a CI filter on "J18" or a doc listing. Nothing new needs testing. After the rename, the suite should run exactly the same cases under the new names, with the same InlineData rows for each theory.